The log viewer's code is full of casts that add nothing. Menu items are built with explicit EventHandler casts on their click handlers. Log readers are cast to ILogReader before calling members such as nested_log_count and refresh_log. Form references are cast to object before being compared. This noise makes the code harder to read and review. It also hides which casts, if any, actually carry meaning. I want these redundant casts gone, with no change in behaviour. Menus, filter banks, log refresh and the detail-pane update must all work exactly as before.

Right now the trace-level menu is built from seven ToolStripMenuItem entries, from "All" down to "Critical Error". Each passes its click handler as an explicitly cast EventHandler, and its Tag is set on the item at the index that Items.Add returns. The three ad-hoc bank drop-downs do the same for their store, apply and clear entries. DiscoverLogsUuid casts its LogReader to ILogReader just to call nested_log_count. Elsewhere, FilteredReader's source is assigned through an ILogReader cast, and refresh_log is called through the same cast. In the config-apply path, the ActiveMdiChild check compares the form against this with both sides cast to object.

None of these casts is needed for the code to mean what it does, and together they bury the intent. A method group such as filterSetTraceLevel_Click converts implicitly to the EventHandler parameter of the ToolStripMenuItem constructor. So the cast only repeats what the compiler already knows. Overload choice is the one thing to watch. The constructor call passes null for the image plus a method group, and a method group cannot convert to an array of ToolStripItem. The EventHandler overload should therefore still be chosen with no ambiguity, but I want the build to confirm that.

The interface casts are where a cleanup like this could quietly break. If LogReader, or whatever type m_interfaceLogReader and m_interfaceRawLogFile are, implements ILogReader explicitly, then nested_log_count and refresh_log are reachable only through the interface, and dropping the cast would not compile. I'm treating these members as public on the concrete types. That still needs a look at each class before I rely on it, and the compiler will settle it either way. The source assignment is different: an implicit reference conversion to ILogReader exists whenever the type implements the interface, so that cast can go regardless.

For the ActiveMdiChild comparison, the object casts force reference equality. Without them, the comparison is between a Form and this form's own type. That stays a reference comparison unless one of those types defines its own == operator, which I don't expect. If a custom operator did turn up, removing the casts would change the meaning, so I'll confirm none exists before taking them out. The detail pane must still refresh only for the active MDI child.

I could leave the casts in on the grounds that they document intent. But in this code they document nothing a reader can't already see, and keeping some while removing others would leave the style inconsistent. Wrapping handlers in new EventHandler(...) would be just as noisy. The CancelEventHandler constructions on the Opening events are a separate form that I'm leaving alone here. I'm doing the removals across all the related files together so the codebase ends up uniform. The surrounding try/catch blocks and the Tag values stay exactly as they are.

A test should first pin down that everything still compiles. After that, the trace-level drop-down should still hold seven items whose Tags run 100, 99, 80, 60, 40, 20 and 10, and clicking each should call filterSetTraceLevel_Click. Each bank drop-down should still call bankAdHoc_BankIt, bankAdHoc_SetIt and bankAdHoc_ClearIt from the right entries. DiscoverLogsUuid should still throw when nested_log_count returns less than 1. A refresh that returns false should still return early without scheduling a reload. A config change should refresh the detail pane only when the form is the active MDI child.